The document-conversion tests for the POS invoice screen have grown inconsistent. One test resets the conversion setting by hand in its finally block, while the shared cleanup used elsewhere already does that job. The line-conversion helper reports the dialogs it saw through an optional list that callers must create and pass in, which makes the tests that check messages clumsy to read. One test name also says "last customers" where "previous customers" is meant. I want these tests tidied so each concern is handled in one place and they read plainly. Behaviour stays the same.

Right now one conversion test ends with a finally block that clears Properties.Settings.Default.metasximatismos to an empty string, saves the settings and calls Done(). Other tests already finish with EndConversion(). I haven't confirmed what EndConversion() does, so I'll read it first. If it resets the setting, saves and calls Done(), I can swap the hand-written block for a call to it. That way the reset lives in one place, and a future change to conversion teardown can't miss this test.

ConvertLine currently returns void. It takes an optional List<string> named seen and appends the messages from Ui.Answering to it when a list is supplied. That means the test checking for the missing-price warning has to create an empty list, pass it in, and then inspect it. Returning the list straight from Ui.Answering is simpler. Callers that don't care can ignore the return value, as the "Βίδες" conversion already does. The caller that does care assigns the result directly. I'll also add a short doc comment saying the helper clicks the earlier document's line, presses "add" and returns the messages shown. I'm keeping the name and the click logic as they are.

Existing callers need checking. Any call that passes the third argument has to change. In the part I've reviewed, that is only the "Δείγμα" conversion. I should search the rest of the file for other three-argument calls, since they would stop compiling. Calls with two arguments keep compiling unchanged.

Renaming ACustomerWithNoDocumentShowsNoneOfTheLastCustomers to ...ThePreviousCustomers only changes the test name, so the body stays as it is. None of this should change any assertion. The same expected lines, subtotal, warning text "Bάλτε Τιμή στο Είδος !!" and tbl_ProdRepInvoice rows must still hold. That is how I'll know the refactor kept behaviour intact. I'll also make sure the conversion setting is still cleared afterwards, so later tests don't start in conversion mode.